When a country's league 3 has the wrong number of teams, League.checkNumTeamsInLeague's warning says "expected = 17", but the check actually requires 18 teams. Anyone reading the red debug log is pointed at the wrong number. The message should state the count that is really tested.

In checkNumTeamsInLeague, the branch for league.league == 3 compares league.numTeams against 18. The Debug_Log.Out call inside that branch, though, ends its text with "expected = 17". A comment above it even records the mismatch. So a league with 17 teams fails the check, and the log then claims 17 was expected, which sends whoever is fixing the data in the wrong direction. The fix is to make the message say 18, because the number of teams the check requires is not what I'm changing here. The old comment describing the discrepancy then becomes stale, so I drop it.

The other branches for leagues 4 and up each carry their own expected number in the text. They probably deserve a quick look for the same kind of drift, but I'm leaving them alone unless I find a real mismatch. A test could build a league-3 entry with a numTeams other than 18 and assert that the logged line reads "expected = 18". Such a test is cheap but optional, since the fix is only to the text of the log message.